The pending-ball manager no longer builds. Its 8-pending-ball あっぱれ魚群 check compares the play status against a value, IDLE, that the HendouManager.PlayStatus enum does not use. The surrounding code is being unified on a single normal-play status name. The pending-ball data class also needs to stop being declared inside this manager's file so the type has one definition. Wanted: the manager compiles and the あっぱれ魚群 trigger still fires only during normal play, with no change in behaviour.

Today the manager file declares the serializable HoryudamaData class (name, horyudamaType, order, lotteryResult) above HoryudamaManager. When horyudamaDataList holds exactly 8 entries, the manager counts the entries whose tourakuGroup is 特定大当り16R. It queues command E621 when that count is at least 1, the current lottery result is not a hit, isAppareFlag is not set, and the play status is HendouManager.PlayStatus.IDLE. Callers across the project are moving to HendouManager.PlayStatus.遊戯状態_通常 as the normal-play value, so IDLE is a stale name. I swap it for 遊戯状態_通常 and leave the other conditions alone. I could alias or keep the old member instead, but that would keep two names for the same state, and the other call sites are dropping theirs.

I am dropping the HoryudamaData declaration from this file so the type lives in one place. The class still has to be defined somewhere in the project with the same fields, because horyudamaDataList and the lottery code read name, horyudamaType, order and lotteryResult. I need to confirm that before building. A test should pin down four things. With 8 pending balls, at least one 特定大当り16R, no current hit, no appare flag and status 遊戯状態_通常, E621 is queued exactly once. A non-normal status suppresses it. A count other than 8 never triggers it.